The copy/paste undo test writes the same "is this product where the copy was pasted" position check three times as separate lambdas. That makes the test harder to read, and the three copies could drift apart without anyone noticing. The check should be stated once and reused, and the test must behave exactly as it does today.

In the test, after the pasted copy is dragged, the same Manhattan-distance check appears three times. It compares each product's X and Z against copy.X and copy.Z with a tolerance of 0.01f. It is used once in Assert.DoesNotContain after the Pointer drag, once in the polling loop that waits up to 100 times with "wait 0.2" after Ctrl+Z, and once in the final Assert.Contains on WaitForProducts(run, 2). All three are the same expression, so a future tweak to the tolerance or the axes could easily touch only one of them. I'll write a local function, whereCopyWasPasted, taking a SceneProduct and placing it right after copy is captured so it closes over that value. Then I'll pass it as a method group to all three call sites.

A local function reads better than a Func variable and converts cleanly to the Predicate and Func parameters that the xUnit asserts and LINQ Any expect. The tolerance, the order of the asserts, and the loop bounds all stay the same, so the test pins down exactly what it did before: the copy has left its pasted spot, and undo brings it back there.